The speed and background menu handlers cycle settings and choose their labels by comparing against bare numbers 1, 2 and 3. That hides what each value means and can drift out of step with other code that reads these settings. The handlers should use the game's named speed and background values so the code reads clearly, without changing behaviour.

Today OnSpeedMenuClick rotates settings.Speed through 1, 2 and 3 and labels them "Normal", "Fast" and "Crazy". OnBackgroundMenuClick does the same for settings.Background with "Classic", "Rock cave" and "Ice cave". Both then call saveState. The literals say nothing about intent. If anything else in the class keys off the same values, a renumbering there would silently break the menus. I plan to use the named constants SPEED_LOW, SPEED_MEDIUM, SPEED_HIGH and BACKGROUND_CLASSIC, BACKGROUND_CAVE, BACKGROUND_ICE. No other file changes, so these probably already exist in this class. I need to confirm that they do and that their values are 1, 2 and 3 in that order, so saved settings keep their meaning.

The cycle logic stays the same. Any value that is not low or medium advances to low, and any background that is not classic or cave advances to classic, so stale or corrupt saved values still recover. I only replace the literals and keep the nested conditionals. Moving to an enum would touch the settings type and the serialization, which is more than this needs. A test should check that three clicks return each setting to its start value, that each step shows the expected label, and that an out-of-range value resets to the first option.